The generated wrapper types under Elm.Xsd.SalaryDeclaration, such as FAKCAFCustomerIdentificationType with its V4 and V5 letters, implement an envelope contract that is specific to the SalaryDeclaration namespace. Other wrappers are moving to one shared envelope contract, Elm.Xsd.IEnvelope, together with Elm.Xsd.ElmVersion. Until all of them agree, code that reads Letter and Version or calls Migrate cannot handle every message type through one interface. Every SalaryDeclaration wrapper and its version letters should expose Letter, Version and Migrate through Elm.Xsd.IEnvelope, with no change to what those members return.

At present the outer FAKCAFCustomerIdentificationType, like its nested V4 and V5 letter types, implements Letter, Version and Migrate explicitly against Elm.Xsd.SalaryDeclaration.IEnvelope. The outer wrapper forwards Migrate to its strategy through a cast to IEnvelope. The V5 letter reports ElmVersion.V5, and its Migrate returns the same data rewrapped through a cast to FAKCAFCustomerIdentificationType. The V4 letter reports ElmVersion.V4, and its Migrate builds a new V5 element, copying values such as FAKCAFBranchNumber across. Letter on both letters returns the inner letter field.

The cause is that the envelope contract sits in the wrong place. A separate copy lives in each schema namespace, and elsewhere the contract sits at Elm.IEnvelope, so consumers cannot treat these wrappers alike. Other wrapper classes, such as DeclarationCategoryDetailMutationType, are already being pointed at Elm.Xsd.IEnvelope and Elm.Xsd.ElmVersion. This file has to follow, or its explicit implementations will name an interface that the shared code no longer uses.

The fix I want is to requalify each explicit implementation to Elm.Xsd.IEnvelope: Letter, Version and Migrate, including Migrate's return type. The bodies stay as they are. I could keep a SalaryDeclaration-local IEnvelope and derive it from the shared one, but that keeps the duplication and gives two interface names for the same members. The unqualified IEnvelope casts and ElmVersion references inside the namespace are a concern. Once no SalaryDeclaration-level IEnvelope exists, they probably resolve upward to Elm.Xsd. If a local copy still exists, they would quietly bind to it instead, so I need to confirm that the local interface is gone or is being removed.

There are edge cases. An explicit interface implementation only compiles if the class lists Elm.Xsd.IEnvelope among its bases. I need to check the base lists of the outer wrapper and of the V4 and V5 nested types in this file. The V5 Migrate relies on the cast to FAKCAFCustomerIdentificationType producing something typed as Elm.Xsd.IEnvelope, which holds only if the outer class implements the shared interface. ElmVersion.V4 and V5 must exist on Elm.Xsd.ElmVersion. The remaining SalaryDeclaration wrapper files need the same treatment, and so does any caller that casts to the old namespaced interface.

A test should cast FAKCAFCustomerIdentificationType built for each version to Elm.Xsd.IEnvelope. It should assert that Version is V4 or V5 as appropriate, and that Letter returns the inner letter. For V4, Migrate should yield a V5 envelope with FAKCAFBranchNumber carried over. For V5, Migrate should return a wrapper over the same letter, so that an edit through one reference is visible through the other.